The main explorer form and a couple of helper classes are hard to read and maintain. Several Polish XML doc comments show up as garbled characters, while the rest of the file displays Polish text correctly. Some names also mislead. The window-message constant is named as if it were about keyboard changes. The process in the backup routine is named as if it restored the database. The error-hint parameter is called a "name" but holds a full message. This should be cleaned up so the code says what it does, with no change at all to how the application behaves.

The explorer form overrides WndProc and compares m.Msg with a private constant, KB_CHANGED, whose value is 24. When that message arrives, it creates a Reminder, shows it modally if its bShow is set, and then passes the message to the base form. Message 24 (0x18) is the Windows WM_SHOWWINDOW notification, so the reminder is really tied to the form being shown. The keyboard-sounding name sends a reader the wrong way. I'll rename the constant to the Win32 name and keep the value at 24, so the comparison is identical. The comment above the check needs the same new name, or it will contradict the code.

The garbled comments come from an encoding mismatch. The doc comment on Explorer and the designer boilerplate above InitializeComponent show sequences like "¹", "¿", "æ" and "œ" where Polish letters belong. Meanwhile the string constants a few lines away, such as "Proszę wybrać…", are fine. Those comments were probably saved in a Central European code page and later read as Western. I'll retype them with the proper Polish characters, and FormSettingStore's two doc comments have the same problem. I won't touch any string literal, because those already render correctly and feed user-visible messages.

The other edits are naming and small tidy-ups. In the constructor the caught exception is called ac, and ex is the conventional name. The process that gets Wspolne.GetPassword() written to its standard input is called restoredb, but the routine around it probably performs a backup, so backupdb fits. In MotorEvents.ErrorInfo, the error_name parameter is searched with IndexOf for phrases like "format pliku" and returned as-is when nothing matches, so it is a message, and error_msg says so. Although the rename is in the method signature, callers passing the argument positionally are unaffected. I still need to check that nothing calls it with a named argument.

A few temporaries add nothing. In panelLewy_Layout, a local width is read from panelLewy.Width only to assign lvRodzajlRozliczen.Width. I'll read the property directly, but first check that the loop over listaModulow doesn't use the local further down. If it does, the build will fail and I'll have to adjust. In the .NET version check, o1 and o only exist to call ToString on the "Install" registry value. Calling ToString directly on GetValue(...) gives the same result. The default "" keeps it from ever being null, and a DWORD value still turns into its decimal text, so the install == "" checks behave the same.

I considered reaching for the broader oddities, such as lvRodzajlRozliczen's spelling or the repeated identical hint text in ErrorInfo. I'll leave them alone. This pass should stay purely cosmetic, and renaming designer-bound controls risks breaking InitializeComponent wiring for little gain. The file also needs to be saved with an encoding that keeps both the fixed comments and the existing literals intact, probably UTF-8 with a BOM, so the compiler doesn't misread the literals.

Since no behaviour should change, the checks are about equivalence. The solution must build cleanly, which catches any missed reference to the old names or the removed local. Showing the explorer form should still bring up the reminder when bShow is set. ErrorInfo should return the year hint for messages containing each of its three phrases and echo anything else unchanged. The backup path should still start its process and pipe the password through standard input. Resizing panelLewy should still stretch the list to the panel width.